Resolving the XML wrapper through the job locator fails at runtime. The container does not get the file path, namespace key or namespace URI to the wrapper implementation. The locator should hand back a working wrapper so that XML-based job configuration and parsing can load.

The locator method builds the wrapper by calling Container.Resolve<IXmlWrapper> with an anonymous object whose properties are XmlFile, nsKey and nameSpace. The comment just above says Windsor matches these property names against the implementation's constructor parameter names. The constructor probably takes xmlFilePath, keyNameSpace and uriNameSpace, so none of the values line up and Windsor cannot satisfy the dependencies. Passing a bare anonymous object as the argument bag also depends on an overload that newer Windsor versions may no longer accept in that form.

I will rename the properties to match the constructor parameters, wrap the object with Arguments.FromProperties, and add a using for Castle.MicroKernel so that Arguments resolves. I am leaving the rest of the registrations alone. I still need to check the other Resolve calls in the locator for the same anonymous-object pattern. A test should resolve the wrapper for a real file and confirm it comes back with the path and namespace it was given.